On the credit-class opening screen, the "Kiểm tra sự kiện", "Thêm sự kiện" and "Thêm sự kiện chung" buttons should work. "Kiểm tra sự kiện" should open the class timetable view with the focused class's sessions. "Thêm sự kiện" should add sessions to the focused class, and "Thêm sự kiện chung" should add them to every ticked class. In both cases the user confirms, then types the weeks, the periods and the sessions per week. The new sessions should be left unplaced and use the class's room and lecturer, so schedulers can create sessions without leaving the screen.

The sessions live in PLAN_SukiensTinChi_TC. Each row has a day (Thu), a start period (Tiet), a period count (So_tiet), a week range (Tu_tuan to Den_tuan), a room (ID_phong) and a lecturer (ID_cb). A new session has no slot yet, so I store it with Thu and Tiet both at -1, which marks it as unplaced. The room comes from the class. The lecturer probably comes from the class's existing session, since the class row doesn't seem to carry one. I still need to check that a class with no sessions gets an empty lecturer rather than an error.

"Kiểm tra sự kiện" should reuse lorlaVia_ViewTkbLop and not get a new grid. I filter it to the focused class and fill grcDanhSach, where each cell reads as subject, "Phòng:", "Tiết:", "Tuần :" and "GV:". "Thêm sự kiện" and "Thêm sự kiện chung" should share one routine. The only difference is the class list: the focused row for one, the ticked rows for the other. The flow is a "Xác nhận" confirmation, then three "Nhập" prompts with sensible defaults. The defaults give five periods over weeks 1–2, and the number of sessions per week decides how many rows to insert. Only the multi-class path ends with a "Thông báo" summary, because a single class gets direct feedback in the grid. If the user cancels any prompt, nothing should be inserted.

The test gives the existing session a lecturer and opens the form. It clicks the three buttons and accepts every default. It then checks the text shown in the timetable view and the exact order of dialog captions. Finally it checks the rows, ordered by day: two unplaced rows and the original day-1 session. Both unplaced rows carry the class room and lecturer, so each add path adds one session. In the view the lecturer shows as "GV: " because the test lecturer has no name record.